The export method names its temporary Excel file path `tmpImportPath`, even though it writes an export and returns it for download. The misleading name makes the code harder to follow. Rename it to reflect an export, with no change in behavior, output location or returned URL.

The method filters records through `_dm.Filter`, builds a path under "wwwroot/files/tmpfiles" from `fileName`, creates the directory, and opens a write stream for an `ExcelPackage`. At the end it returns a `FileUploadResultInfo` whose `FileName` is the file part of that path. Its `FilePath` is built from scheme and host plus the path with "wwwroot/" stripped. All of that is export work, yet the local is called `tmpImportPath`, which suggests an upload. I'm renaming it to `tmpExportPath` and leaving the body alone. The same naming cleanup is happening elsewhere: `recevier` becomes `customer`, and `newMenu` becomes `newLinks`.

The variable is local, so nothing outside the method depends on it. I only need to catch every use: the directory creation, the `FileStream` constructor, and both fields of the returned object. The path string and the "wwwroot/" replacement stay exactly as they are, so the produced URL doesn't change. If this file has an import method that uses the same name, it keeps its own variable. A test only needs to confirm that the export still writes to the same folder and returns the same file name and URL.